Commands that receive a query context cannot reach the usage-report service the utilities provide, and that context cannot be handed to code that expects a general execution context. Commands should get both from the context they already hold, without reaching into the container themselves.

Today IQueryContext extends only IReadLockContainer and exposes Project as a ProjectModel, along with AddinManager, QueryPreferences and EditabilityManager. I want it to also be an IExecutionContext. That interface probably declares a Project of its own, so I redeclare Project with `new` to keep the ProjectModel-typed member that command code already uses. I still need to check that every implementer satisfies the IExecutionContext members, and that the two Project members resolve to the same object.

For the usage-report service, I add an ApipService property to the context rather than have each command resolve it. Doing it per command would spread knowledge of Autofac and the utilities module across command code. The implementing context resolves IApipService from the UtilitiesModule scope via ModuleRegister on every access, so no stale instance is cached. A test should pin down three things: the root context returns a non-null service, the context can be passed as an IExecutionContext, and Project still yields the kernel's project.